The font resource setup picks its platform branch by comparing `Device.RuntimePlatform` against the hard-coded strings "iOS" and "Android". A typo in either literal would quietly push that platform onto the Assets-path fallback. Compare against the framework's named platform values instead, so the choice is checked and stays consistent with the framework.

The `normalText` and `boldText` resources are set with nested conditionals on `Device.RuntimePlatform`. On iOS they use the bare font name, on Android the ".ttf#name" form, and everywhere else an "Assets/…" path. The platform is matched against the raw literals "iOS" and "Android". These are magic strings. The compiler can't catch a misspelling or wrong casing, and a mismatch wouldn't fail loudly. It would just drop the app to the last branch and give the wrong font path.

I'll swap the literals for the framework's `Device.iOS` and `Device.Android` constants and leave the three font strings and the nesting exactly as they are. Those constants probably hold the same values as the literals, so behaviour should stay the same, but that's worth confirming for the framework version in use. I'll keep both resource lines in step. I'll also check whether other code in the project compares `RuntimePlatform` against string literals, so it can be brought in line too. A test, if practical, should assert the resolved `normalText` and `boldText` value for each platform.